Clearing all correspondence on a branch database does not cope with a letter made from an employee request. When an outgoing letter points at an employee request, the purge does not go through cleanly, and the branch is left with correspondence that should have been wiped. The purge should remove every correspondence row, employee requests and letters built from them included, and delete the transactions folder, while shared tables such as authorities stay. This matters because the clear-all action is meant to leave a branch with no correspondence at all, whatever links exist between its records.

The clear routine in the AdminComm app service builds its SQL from a fixed list of table names, walking them in order, and I take it to issue one delete per table. Today the employee-request tables, AC_EmpTransactionHistory, AC_EmpTransactionFile and AC_EmpTransaction, come right after the decision tables and before AC_Transaction and its children. A letter created through SaveEmpTransactionReferral carries an EmpTransactionCode, so an AC_Transaction row probably references AC_EmpTransaction. Deleting the employee requests while such letters still exist would then hit that reference and stop the purge. The existing test never made such a letter, so the ordering went unnoticed.

The smallest fix is to move those three tables to the end of the list, after AC_Transaction, keeping their own order of history, file, then the request itself. Once every transaction row is gone, nothing points at the employee requests any more. I prefer this to nulling out EmpTransactionCode first or adding cascade rules. The list already encodes dependency order by position, so reordering stays within that approach and touches no schema. I still need to check that nothing after AC_Transaction depends on the employee-request tables, and whether any other table points at AC_EmpTransaction.

The J37 test, PurgeAllCorrespondence, should reproduce the real case on the TelleTorPurge database. An employee caller (user 4) with the dbName header files a request, using EmployeeRequestTests.Request, which has to become internal so it can be shared. The request is then found by its subject, and a letter built from it is saved as a referral. Before purging, the test asserts that the stored letter really has an EmpTransactionCode, so it cannot pass with a link that is missing. After ClearTransactions, the assertion that nothing remains should also cover ACEmpTransactions, alongside the transaction, history, authority and notification tables, while AC_Authority still has rows and the folder is gone.